The rename-window code still refers to the host description type through a `Model.` prefix. Elsewhere in the codebase, references to the main UI and leftover namespace imports are being cleaned up. The type should be referenced the same way as everywhere else, so the code stays consistent and keeps building after the namespace tidy-up.

There are two places where a `RemoteHostModel` is built to describe this machine to the rename window. Both are marked with HostOS 1. Both read the name from "Host Description" in the Unicode config and the version from "ProductVersion". Each spells the type as `Model.RemoteHostModel`.

Elsewhere the surrounding cleanup renames `CalvaBexMainUI` references to `RemotePCMainUI` and drops some `using` lines. In that light, the `Model.` qualifier probably no longer fits how the type is resolved. My fix is to use the bare `RemoteHostModel` name and leave the constructor argument `false` and the property assignments exactly as they are. The other option is to add a matching `using` or alias, but that would be inconsistent with the rest of the cleanup.

I still need to check that `RemoteHostModel` resolves without ambiguity from `GalviRio`, and that no other spot in this file keeps the `Model.` prefix. There is no behaviour change, so a successful build plus opening the rename window once is enough to check it.